When a cashier-side admin saves a new preset in the 新增资源 window (for example a "单品减2元" item discount of 2), a menu designer that is already open should show that preset in its 自定义 tab straight away, without being reopened. Checking the preset under the selected main tile and saving the menu should persist it as a menu entry under that tile, carrying the preset's key code (单品定额优惠), its key data ("2") and a link back to the preset resource. Without all of this, custom presets cannot be placed on the POS menu in one sitting.

The menu designer holds its resource tabs in a dictionary from ResourcesGroup to ItemPanel, named _resourceItemPanel. The selected main tile is _selectedItem, and its Tag is the parent Module. Saving goes through OnButtonSave, which writes pos_module rows. The preset window saves through OnSaveTouchClick. The expected flow is that this save sends a refresh message and the open designer rebuilds its tabs from it. Whether the rebuild happens, and whether the saved module row copies the resource's keycode, keydata and resourceId, depends on code in other files that I still need to check and adjust.

I want one end-to-end test that drives the real forms rather than separate unit checks. Most of the risk sits between the pieces: the refresh message reaching the designer, the 自定义 panel being rebuilt, and the checked tile's Tag being a Resources that the save path turns into a Module. The test shows MenuDesignerForm and then AddCustomResourceForm. It fills txtName and txtKeyData, invokes the save handler, finds the tile by name in the 自定义 panel, checks it, and invokes the designer's save. I use the existing Field and Call reflection helpers because these members are private. I also need using directives for System.Collections.Generic, for the dictionary type, and for Tea.Component, which is probably where ItemPanel or NumericTextBox lives.

The assertions fetch the pos_module row by the preset's resourceId with Single. That also catches a double insert, for example from two refreshes or a duplicated tile. The test then checks that ParentId equals the selected tile's module Id, that KeyCode is 单品定额优惠, and that KeyData is "2". Looking the tile up with Single by name likewise checks that the rebuild does not leave duplicate tiles in the panel.

Cleanup must run even when an assertion fails. So the finally block disposes both forms, deletes the pos_module rows whose resourceId belongs to a 自定义 resource, and then deletes the 自定义 resources themselves. Module rows go first so no rows are left pointing at deleted resources. Wiping the whole 自定义 group assumes the test database has no other custom presets worth keeping, which seems acceptable for a test fixture.